A level's function-program element note has a tricky case: the note is saved once, then cleared and retyped before the next save. The user expects the row to stay with the new text, not be deleted or left with the old text. This case has no test yet, so a regression here could lose notes without anyone noticing.

A note's save probably decides between insert, update and delete from the current text and whether a row already exists. An empty note most likely means "remove the row". The risk is that the intermediate empty value leaves some state behind, such as a pending delete or a cleared row id. The next save might then delete the row, insert a duplicate, or keep the old text. I still need to look at how the note tracks its state. Only the value present at save time should count, and a test is the cheapest way to hold that in place.

The test follows the existing room-measurement test. It opens project "1" and saves a fresh RoomLevel with a unique name. It builds a group element from a FlagCache and creates the note through NewFunctionProgramElementNote. It saves "First" and asserts the insert. It sets the note to empty and then to "Second" without saving in between, and asserts the update. Finally it reads function_program_function_structure_element_note by level_id and expects exactly the "Second" text. If no row exists, it compares against null so that a deleted row fails clearly.